When the character statistics come up at the start of a day, the shown time, money and turn count can be unset, depending on the order the components' Start methods happen to run in. Unity does not guarantee that order. The day should always be initialised before anything displays it.

Today CharacterStatisticsPersistent sets timeInMins and money from startTime and startMoney, and resets turns to 0, inside its Start. The scene builder adds that component to the "CharacterStatistics" object before CharacterStatistics, and a comment says this is so the day has begun when CharacterStatistics' Start shows it. That depends on Start order following the order components are added, which Unity does not promise. I could keep tuning the add order, or have CharacterStatistics call an explicit init. It is cleaner to move the persistent setup into Awake, since Unity runs Awake before any Start.

I'll also add CharacterStatistics first in the scene builder and note that Start order is unspecified. With it first, its Start probably runs first, so the scene exercises the case the old code got wrong. Moving the setup to Awake means it now runs before Randomize rather than after. Randomize leaves money, time and turns alone, so it shouldn't overwrite them. Still, I need to check that Randomize and the CharacterStatisticsDependent components don't read these values before Awake has set them. A test should build this scene and check that after startup the displayed time, money and turns equal startTime, startMoney and 0.